When a configuration reply (GETCONF) comes back on the shared bus, each device form overwrites its stored configuration with whatever arrives. That can include a reply that belongs to a different node. A form should only accept a configuration from its own node address. Otherwise it ends up showing and keeping another device's settings.

Today the handler parses the incoming data with ConfigFromDataString and assigns the result straight to dispositivo.Config. It then updates the IP address, pushes that value into tx_rx._confPar_in_ram and goes on to the type_device checks. The only filter is device type, and it runs after the overwrite. So a reply from another node replaces this form's configuration and its RAM copy. The comment above says the checkboxes come from RequestEnabled and EventEnabled and not from the received bytes. Those stay as they are.

I parse into a local first, compare its nodeAddress with the one already held in dispositivo.Config, and return early on a mismatch. I don't just reorder the type check, because a reply of the same type from another node would still get through. Returning before any UI update also leaves MsgTX untouched, which is probably what we want while our own reply is still outstanding.

The same guard has to go into every form's GETCONF handler, and that includes the one that already parses into a local conf. A test should show that a reply with a foreign nodeAddress leaves Config and _confPar_in_ram unchanged, and that a matching reply is still applied.